In the shared-parameter Revit commands, the local variable that holds the `SharedParameterConfigRepository` is named `groupConfigTranslator`. That name is misleading: the object is a repository that loads and saves configs, and the real translator is the `ConfigTranslatorXml` it wraps. The variable should be named for what it is, consistently across the commands, so readers don't confuse the two roles.

Each of these commands builds a `SharedParameterConfigRepository` around a `ConfigTranslatorXml` and stores it in `groupConfigTranslator`. That variable is then passed to `ConfigInfoService<SharedParameterConfiguration>`, and in this command also to the view model constructor. In this command it is also used to call `SaveConfig(vm.Config, configPath)`. In the sibling command it calls `GetConfig(vm.SelectedConfig.FilePath)`. The name suggests a translator that turns group configs into XML, but the object actually does load and save. The word "group" probably comes from an older, group-specific config type.

I'll rename it to `configRepository`, which matches the type. I'm not renaming the class or touching the constructor parameters, so the scope stays local to these methods. The rename is purely lexical, with no change in behavior, ordering or arguments, so the same instance still reaches every consumer. Both commands have to change together to keep the naming consistent. After that I'll search the project for any other `groupConfigTranslator` locals built the same way. No new test is needed; building the project and confirming that save and load still work through the same instance is enough.